The stats screen shows stat titles such as "Damage" in English whatever the chosen language. The power-up detail popup likewise shows its title and description untranslated. These texts should follow the player's language setting so that, for example, Spanish players see "Daño".

In the stats screen setup, each level-up stat row writes primaryStatElement.title straight into levelUpStat.Title.text. That string is a fixed literal on the element, so it never goes through the localization system. The value, diff, sprite and detail button are fine and I leave them as they are. The fix is to store a key on the element and resolve it at display time with GetLocalizationManager().GetText, fetched through ApplicationContext.Get().GetApplicationComponent(). The power-up popup's SetData needs the same treatment for its title and description. I resolve the text at display time rather than baking translated strings into each element's data, so a language switch is picked up the next time the screen is filled.

The element's field probably has to be renamed to TitleKey. Existing assets then need their values migrated to real localization keys. A missing key would likely show raw key text, so the assets need checking.

The test should assert that the Damage row's title reads "Daño" under Spanish. It should also check that the deck screen title, reached after closing the stats screen, reads "Mazo de batalla".